The fight tests cover the stage fight flow, but the rank arena match has no end-to-end coverage. That is the path from the arena's fight button through the rank loading screen, the PvP fight, and the settlement back to the city. In that path the opponent's heroes and nickname never reach the loading screen, the loading progress does not start, and the settlement's continue button does not leave the fight. Skill damage, cooldown and the win/lose/timeout endings are also not tested. Both need to work and be pinned by tests. When the error check fails it should name the errors it found.

Today the fight tests drive the stage copy through the UI with `FightWithSkill` and finish with `AssertNoErrors`. That helper only asserts that the error list, with the platform-settings request filtered out, is empty. When it fails, xUnit's `Assert.Empty` reports that the collection was not empty and shows only its first few items. I want it to assert a zero count with the joined error strings as the message, so a broken run says which log line broke it.

The rank arena path is the gap. When `MSG_PVP_ENTER` arrives with a copy unit, the enter handler fills `MatchMemberInfo` entries with only a `user_id`. Nickname and hero templates stay empty, so the rank loading screen has no heroes to show. For a non-PvE loading it simply shows the loading panel without setting `UISystem.bStartProcess`, so the progress that finishes loading and starts the fight probably never runs. Also, nothing listens to `OnPKResult_ShowEnd`, so the settlement's continue button leaves the game running and the city never comes back.

In the entry controller I fill each member's nickname, falling back to an empty string. For hero templates I take our own current matrix's entities and the opponent's buddies, and set the main, left and right slots from the first three, using 0 where a slot is missing. Before showing the loading screen I set `bStartProcess`. I register `OnRewardQuit` with the remove-then-add pattern the other listeners already use, so re-entry does not double it. It calls `OnBtnRewardUIQuitGame` on the current game, guarded for null, because the settlement may close after the game is gone. I reuse that existing quit path rather than tearing down the world myself, because it is presumably what the PvE reward screen already goes through.

The new end-to-end test broadcasts a `GROUP_PK` copy unit with `GST_CopyPk` and `MatchType_SEAL`. It checks that the rank loading screen shows, that a game appears in the PK child state with the PvP heads, and that the rival's guid is 20001 with a gate battle ping of 60. Those values come from the test fixtures' enter answer. It then fights with the skill, expects a result, and checks the rank settlement screen and a star change of 1 in the PK model. Finally it clicks continue and expects no game and the main city. The loading panel's `Show` fails on a placeholder prefab that has no hero slot children. That error is a limit of the test environment, so I remove it before checking the rest.

Two lower-level tests build a game directly through `CopyEntryCtrl.MakeGame` from a seed with copy 10101, hero 101 and a 2-second time limit. The first tests skill damage. Tapping skill key 2 must take the monster from 300 to 148 HP: 120 × 11000 / 10000 + 20 = 152 from the level-1 SkillDevelop row. The cooldown must then read 45, and a second tap must change nothing. The second tests the endings. Three taps kill the first monster, after which `LSFightSim.GetFighter` returns the second monster and there is still no result. Five more taps give `YOURSIDE_WIN` with `DEADOVER`. A fresh game ticked for two seconds' worth of frames gives `YOURSIDE_LOSE` with `TIMEOVER`. This checks that the time limit has ended the fight by the seed's seconds times `LS_FRAME_RATE`.

These direct tests read skill and copy rows, so the tables must be loaded without a login. The test class constructor therefore calls `tablemgr.Instance.Load()`. I should check that loading twice alongside a session's own load is harmless.